When the test host's finger helper is asked to move fingers over zero steps, which is really just a tap, the first touch lands at an invalid (NaN) position and the tap hits nothing. A tap should touch down at the given start points so touch-screen tests can rely on it.

In `Fingers`, the `at` lambda places each finger at `p + (to[f] - p) * (s / (float)steps)`. For s above zero that interpolates correctly. The Began touch is built with s = 0, though, and when steps is 0 the factor becomes 0/0 in floating point, which is NaN. Every Began position is then NaN, so the tap reaches no object. The delta already avoids this because it checks `s == 0` and uses `Vector2.zero`.

I will apply the same guard to the position: when s is 0 the factor is 0, so the finger starts exactly at `from[f]`. This keeps the formula for every other frame and matches how the delta is handled. Rejecting steps = 0 would be the other option, but a zero-step call is the natural way to express a tap. How the rest of `Fingers` behaves with steps = 0 still needs a look; a later frame evaluated with s = 0 would also sit at the start point. A test should tap something on a touch platform, such as a pin, and check that its name appears.